Some locals in the visual-tree search helpers have numbered names, `child2` and `frameworkElement2`, that say nothing about what they hold. These helpers are used widely, so readers should be able to follow them easily. I want the names to say what each local holds, and behaviour must stay exactly as it is.

In `VisualTreeUtilities`, the recursive descendant search loops over `VisualTreeHelper.GetChild(root, i)` and stores each child in `child2`. The named-element search casts each child to `FrameworkElement` into `frameworkElement2`, next to the outer `frameworkElement` that holds the result. The trailing digits carry no meaning. In the second method they also make the loop variable look like a sibling of the result variable, which hides that one is the child being searched and the other is what gets returned. I'll rename them to `child` and `childElement`.

This is a pure rename inside method bodies. The null check, the early return on a match, and the `firstOnly` short-circuit all stay untouched. I only need to confirm that neither new name is already in scope in those methods. No caller sees these locals, so nothing else in this file has to change. The same numbered-local cleanup is going into the editor classes and the config section handler at the same time. No new test is needed; the existing behaviour of `FindDescendantsMatching` and `FindNamedElement` should simply keep passing.